Each time the header control that shows the sensor name(s) and the probe serial number repaints, it creates new brushes and string formats and never releases them. This happens in both the single-input and the two-input layouts. The app stays open for long stretches and repaints often, so these graphics resources pile up until finalizers happen to run. That can cause sluggishness or failed drawing. Every object created for a paint should be released when the paint finishes. The text, colours, placement and the greyed-out look of an unavailable second input must not change.

The paint code has two branches. The first lays out Sensor1Name and serialNumber. The second lays out Sensor1Name, serialNumber and Sensor2Name. Each label is drawn inside a using block that owns the font returned by FindBestFitFont. The brush, though, is built inline as a new SolidBrush in the DrawString call and never disposed. The StringFormat objects are created at the top of each branch and also never disposed: center and right in the first branch, center in the second. Every repaint therefore leaves several unmanaged GDI+ objects for the finalizer to clean up.

My fix gives each brush an owner. I'll add a second using header next to the font's, so the brush lives exactly as long as the DrawString call that uses it, and then pass that local to DrawString. The StringFormat objects are shared by several draws within a branch. I'll dispose them once, at the end of that branch, after the last draw that uses them.

I also considered the static stock brushes such as Brushes.White. They avoid the allocation, but they must never be disposed. Most of these colours are chosen at paint time from Selected and IsInput2Available, so mixing stock and owned brushes would make ownership confusing. Cached brush fields would need their own disposal in the control's Dispose and add state for little gain. Creating a brush per draw and disposing it right away is simple and clearly correct.

The colour expressions have to move unchanged into the brush constructors. Sensor1Name is white when Input1 is selected and black otherwise. The serial number is always white. Sensor2Name uses the nested conditional: DarkGray when IsInput2Available is false, otherwise white if Input2 is selected and black if not. That nesting is easy to garble, so I'll copy it as it stands. Its explanatory comment moves up beside the brush so it still describes the colour choice. The rectangles and the StringFormat passed to each draw remain as they are.

This is one piece of a wider cleanup of undisposed brushes in paint handlers. The progress bar control's FillRectangle calls get the same treatment. Other controls that allocate brushes, pens or formats inside OnPaint probably need a similar look.

A test can't easily observe GDI handle counts, so it should pin down that the output is the same. It could invoke OnPaint by reflection on a Bitmap-backed Graphics in both layouts. It should then confirm that painting completes without an ArgumentException, which would show up if a brush were disposed before its last use. Sampling pixels would show that the text colours still follow the selection and availability rules, including DarkGray for an absent second input. Repeating the paint many times in a loop also exercises the create-and-dispose path.